The method that draws the page header at the top of the last page uses names taken from footer code: footerSize, footerCanvas, footerParagraph, and the vague h and w. This misleads anyone reading it. The names should say what the values are, with no change in output.

The method takes the last page, builds a PdfCanvas for it, and places a Rectangle at x 40. Its bottom sits at pageSize.GetBottom() + pageSize.GetHeight() - h, which is near the top of the page. It is pageSize.GetWidth() - 40 wide and w high, and it holds a paragraph of HeaderPrefix plus headerBody. So this is a header, yet the locals are named footer*. The names h and w are also wrong: h is how far the box sits below the page top, and w is the box height, not a width. It was probably copied from footer code. I rename them to topOffset, height, headerSize, headerCanvas and headerParagraph.

This is a naming cleanup only. The values 30, 15 and 40, the style, and the left alignment all stay as they are, so the PDF should come out the same. It is the same kind of cleanup as the renames elsewhere, such as speedMarker to groupMarker and currtent to current. A test could compare the header text and where it lands before and after.